PageView has two private fields whose names are misspelled: the drag offset is stored in m_DragDetla, and the first-call flag is m_FristInit. The typos make the paging code harder to read and to search, and they don't fit the rest of the UI code, which is being cleaned of similar naming slips. The wanted outcome is that both fields carry correctly spelled, self-explanatory names. Drag-to-page behaviour, including the flick and half-item thresholds, looping and clamping, and the first-call enter/leave callback rules, must stay exactly as it is.

PageView records the content's anchoredPosition in OnBeginDrag and then overwrites the same field with the difference in OnEndDrag. A drag shorter than 0.2 seconds, or one whose magnitude reaches half of itemSize along the motion axis, turns the page. The sign of the x or y component, beyond a 1-unit dead zone, picks the next or previous page. Index setting uses a flag that is true until the first pass finishes. While it is true the previous index counts as -1 and the leave callback is skipped. Init sets the flag back to true just before its nested SetPageIndex call.

The fields are named m_DragDetla and m_FristInit, and both are misspellings. Nothing is broken at runtime. The need is readability and searchability: anyone grepping for "Delta" or "FirstInit" misses these fields entirely. Related UI code is getting the same kind of naming cleanup, such as middelPos becoming middlePos in UICanvas, so it makes sense to fix these here too.

I'm choosing a plain rename to m_DragDelta and m_FirstInit over a restructure. One could argue that a field holding a start position and later a delta deserves two names, for example a separate start-position field. That would change the shape of the drag logic, though, and this task is only about spelling. So I keep the dual use exactly as it is and only fix the identifier. Likewise m_FirstInit keeps its meaning and every place it is read or written: the ternary that picks -1 as the last index, the guard on the leave callback, the reset to false at the end of the index setter, and the reset to true in Init before the nested call.

Both fields are private to PageView, so C# callers can't reference them by name. They are not marked public or [SerializeField], so Unity does not serialize them and no scene or prefab data depends on their names. The one thing I still need to check is whether the Lua binding layer reflects over private members or has generated wrappers that mention these names. That is unlikely for private fields, but worth a quick search. I'll also rename every occurrence together so the class keeps compiling, including the second read in the OnEndDrag subtraction.

The behaviour-sensitive spots stay untouched and need a careful re-read after the rename. The fast-flick test is strictly less than 0.2f, and the distance test is greater than or equal to half the item size. Clamping between 0 and numItems minus 1 applies only when loop is false. In the vertical branch, negative y means next page, which matches the horizontal convention. None of these expressions change apart from the field name.

For verification, a test should pin down that a horizontal drag of at least half itemSize.x toward negative x advances the index by one, and that the same drag toward positive x goes back by one. A sub-threshold, slow drag should leave the index unchanged. Index movement should be clamped when loop is false. The first SetPageIndex after Init should fire enter but not leave. The next change of index should fire leave for the previous page and enter for the new one.